The business-layer queries for ObjectGroup that filter by status no longer line up with the regenerated data layer. The status field on the ObjectGroup entity, and likewise on other entities such as BienDong, is now exposed as TrangThai rather than Status. Every lookup that combines a key (Tag, Uid, Oid, NguoiSuaId, NgayChinhSua, DonViChinhSua) with a status flag still uses the old field name. These lookups need to filter on the renamed field so the BLL builds against the current DAL and keeps returning only records with the requested status.

Each lookup method in this class follows the same pattern. It creates an EntityCollection with an ObjectGroupEntityFactory and a RelationPredicateBucket. It adds one CompareValue predicate on the key field it is named for: Tag, Uid, Oid, NguoiSuaId, NgayChinhSua or DonViChinhSua. It adds a second predicate comparing ObjectGroupFieldIndex.Status to the caller's bStatus. Then it opens an adapter from DataAccessAdapterFactory and fetches. Uid, Oid, NguoiSuaId and NgayChinhSua each appear twice, so those methods come in pairs, while Tag and DonViChinhSua appear once, and every one of them carries the Status predicate.

The data layer now names the status column TrangThai. The sibling BLL classes are being moved to ObjectGroupFieldIndex.TrangThai and BienDongFieldIndex.TrangThai, so the enum member the code relies on is probably gone or at least no longer the intended field. If I leave Status here, this file will either fail to compile or filter on the wrong column. The fix is to point the second predicate at ObjectGroupFieldIndex.TrangThai in every method. The comparison operator, the bStatus argument and the key predicate stay exactly as they are.

I could add an alias in the DAL so Status keeps resolving. The field index enums are generated, though, and hand edits there would be lost on the next regeneration. The other BLL files that change with this one go straight to TrangThai, and a rename here keeps the layers consistent. I could also pull the duplicated status predicate into a helper. That would be a larger refactor of a file that looks templated, and it is out of scope for a name change.

The predicate is built the same way in every method, and there is no conditional logic around it, so there are no special cases beyond making sure I catch every occurrence. The risk is missing one. I will search the project for ObjectGroupFieldIndex.Status and for other FieldIndex.Status uses, since BienDong is already affected and other entities probably are too. I should also check whether entity property accessors such as .Status on the entity classes were renamed. If they were, any BLL or UI code reading the property needs the same treatment. That still needs a look.

Other places have to change alongside this. The companion ObjectGroup BLL files that filter by GraphicConfigId, ParentId, TextId, X and Y need the same rename. Some of those also drop using directives for DaoClasses, TypedListClasses and CollectionClasses, which suggests those namespaces no longer exist in the adapter-style DAL. This file's using block should be checked for the same stale imports. BienDong's SelectAll and SelectAllRDT overloads move to TrangThai as well. Stored procedures or raw SQL that mention a Status column, if any exist, should be reviewed separately.

For testing, the whole BLL project compiling against the regenerated DAL is the first check. Beyond that, a test for one method from each pair should seed ObjectGroup rows that share a key value but differ in TrangThai. It should confirm that passing true returns only the active rows and false only the inactive ones. A query with a key that matches nothing should come back empty rather than throwing.